The PDF splitting model class is cluttered with redundant conversions and spelled-out generic arguments: casts to long in page-bound comparisons, Convert.ToInt32 calls on values that are already int, explicit type arguments on Last, ToArray and Count, and a ToString call just to append a character. This noise makes the page-range logic harder to read and review. I want the class tidied so these comparisons and conversions read plainly, with split output, ignored-page lists, whitespace stripping and event lookups behaving exactly as they do now.

The class walks page ranges from a split expression and copies pages with iText's reader and copy objects. Along the way it does a lot of ceremonial typing. Bounds checks such as j <= (long)this.TotalPages cast the right side to long. GetIgnoredPageList loops with uint i <= (long)totalPages, and AlreadyExtracted casts a uint index to long before comparing it with int array entries. GetPageSizeWithRotation is passed Convert.ToInt32(startPage), where startPage is declared as int in the for header, and Convert.ToInt32(1) on a literal. The three GetLast...Event helpers call Last<Delegate>() on a Delegate array. Lists are turned into arrays with ToArray<Int32>(). Array length comes from Count<Int32>(). The whitespace stripper appends s.ToString() instead of the char itself.

None of this changes what the code does. It only hides the intent. The long casts are the only ones that need any thought. When C# compares a uint with an int, it already promotes both to long, so the explicit cast repeats what the compiler does anyway. If TotalPages is itself uint, the comparison stays in uint, and that is also correct for positive page counts. Either way, dropping the cast keeps the result. I still want to confirm TotalPages' declared type so I know which of those two cases applies. The same holds for index >= startPositions[i] in AlreadyExtracted: a uint against an int widens to long without help.

The rest are straightforward. Last() on Delegate[] infers Delegate. List<int>.ToArray() is the instance method and returns the same int[] that the LINQ extension would. Length on an int[] is what Count<Int32>() computes, without going through the enumerable path. Appending a char to a string with += yields the same string as appending its ToString(). Passing startPage and 1 directly removes identity conversions.

I am deliberately leaving the Convert.ToInt32(j) calls where j is a uint loop variable feeding GetImportedPage. There the conversion is real, from uint to int, and it throws on overflow rather than wrapping silently. Replacing it with a plain cast would change behavior at the extreme, even if page numbers never get near that. The same applies to Convert.ToInt32(i) in GetIgnoredPageList. I also leave the mixed uint and int loop types alone. Changing them would ripple into the signatures of AlreadyExtracted and the range parsing, which is a bigger change than a tidy-up. The comments about reversed ranges like "5-3" copying nothing, and about skipping pages past the caller-set TotalPages, describe behavior that must stay exactly as it is.

Edge cases to watch are all in the comparisons. A range ending exactly at TotalPages must still include that last page. An index equal to a start or end position must still count as extracted. An empty position array must still make every page ignored. An expression made entirely of whitespace must still come out as an empty string. The event getters must still return null when no handler is attached. Related files probably have the same kind of clutter and get the same treatment, but each one needs its own check for conversions that do real work.

A test should lock down behavior rather than syntax. It should split a known PDF by part count and by an expression with ranges, including one that ends on the final page, and assert the page counts of the outputs. It should check the ignored-page list for a gap-filled expression, the whitespace-stripped form of a padded expression, and that the last attached handler is returned while null comes back when none is attached.